The raster chart interop interface gives no way to read the chart's pixel dimensions, change its magnification, or list which georeferenced panels are currently visible. Callers need these from .NET through the same COM interface and its matching class, so they can size and zoom raster display.

The raster chart interface currently ends at PanelGeoPix (dispid 0x18), and everything before it is methods tied to panel identifiers. Nothing describes the chart as a whole. In other files I am also giving PixelSize Width/Height and GeoPixCollection a Count, so I can expose ChartSize as a PixelSize and VisibleGeoPix as a GeoPixCollection instead of inventing new shapes. Magnify is a settable uint. All three are properties with explicit DispIds starting at 100, which keeps them clear of the existing low-numbered ids. That follows the convention I'm using across the other ENCX interfaces.

The order of members matters for the dual vtable. I append them after PanelGeoPix, in the same order and with the same types as the coclass declaration in the other file, so interface and class stay consistent. A test should read ChartSize and VisibleGeoPix from a loaded raster chart, round-trip a Magnify value, and check that the dispids resolve through IDispatch.